The webcam capture controller has a private helper whose name misspells "Invalidate" as "Invaliate". It makes the code harder to search and read. Correct the spelling everywhere it is used. Behaviour must not change, and the fix must build cleanly.

The controller has a private method, InvaliateButtonsStates, that sets btnCapture.IsEnabled and btnAddToEvernote.IsEnabled from _canCapture. It is called in two places: during webcam setup, right after _canCapture is read from WebCamViewWrapper.IsWebCamPresent, and in the capture handler after _captured is toggled between a frozen snapshot and the live preview. The typo makes the method easy to miss when someone searches for "Invalidate". I am renaming the method and both call sites to InvalidateButtonsStates. This is a pure rename, so the body and the call order stay exactly the same.

Because the method is private, other classes cannot call it by name. Still, I should search the project for the misspelling to find any reflection or string references before I assume nothing else needs to change. No new test is needed. The check is that the project compiles and the capture and recapture buttons still enable and disable the same way as before.